On Mono, the list of system time zones does not include the machine's own zone when that zone is something like "Etc/UTC". The reason is that Mono only lists geographic zones. Anything that shows this list or selects from it cannot offer the local zone. The machine's own zone should always appear in the list, sorted like the other zones.

At present GetSystemTimeZones takes TimeZoneInfo.GetSystemTimeZones() as it is. It orders the zones by BaseUtcOffset and then by Id with an ordinal comparison, and wraps each one in an IONTimeZoneBase. On .NET the local zone is always in that list. Mono returns only the geographic zones, so a machine set to "Etc/UTC" gets a list that lacks TimeZoneInfo.Local. Any lookup or picker built on it then misses the current zone.

My fix is to append TimeZoneInfo.Local only when no listed zone has the same Id, and to do this before the ordering. That way the local zone is sorted among the rest instead of being fixed at the front or end. Matching by Id prevents a duplicate on .NET and on Mono machines whose zone is already listed. Callers that look up zones by Id probably need a check too, so they resolve the local zone consistently. A test should confirm two things: the result always contains Local.Id exactly once, and the result remains sorted by offset and then by name.